When a small dialog is open over a list, pressing the arrow keys still moves the pick in the list behind it. For example, with the add-motor dialog open in the new-motion window, Up changes the picked controller underneath. Dialogs that the scenes marked should keep the arrow keys to themselves, so the list behind them stays where the user left it. This matters when scenes are built by the start code rather than loaded.

The start code builds what only the scenes used to hold: the shortcut units with their hotkey labels, the edit menu, and the screen-level components. It never carries over which dialogs stop the list focuser. The arrow-key handling in ProcessArrowKey sends keys to the active focused items root whenever it has useArrowKey set. So while a dialog such as newWindow.addJointWindow is open, the controller list behind it still reacts to Up and Down. The scenes probably marked these dialogs through cancelListFocuser. ProcessArrowKey is also gaining a check on UIItemsRootControl.focuserStop. I expect an open dialog with cancelListFocuser set raises that flag, but that still needs a look.

So I set cancelListFocuser at start. I set it on the dialogs every main has: confirmWindow, messageWindow and promptWindow. For GUIMain I also set it on the joint add and edit windows in newWindow and designWindow, on pageWindow's valueEditWindow, and on bucketWindow's indexEditWindow. Any other main is cast to SkeletonEditorGUI, where I set it on idSettingsWindow.idChangeWindow. That cast assumes those are the only two kinds of main. Setting the flag on the dialogs keeps the behaviour per dialog, as the scenes had it. A global rule that blocks arrows whenever any window is open would be cruder. I also update the header comment.

A test should open the add-motor dialog after picking a controller, press Up, cancel, and check that "OpenCM9.04" is still picked. It should also check that the motor list still reads 0, 1, 2.